The tangent-point calculations turn the deflection angle `del` from degrees into radians by overwriting `del` itself. Any later use of `del`, or a second run of a routine, then gets the radian value. The angle should stay in degrees, and every run with the same inputs should give the same geometry.

Right now each routine in Form5 assigns `del = del * (PI / 180)` and then takes `Cos(del)` and `Sin(del)` to place the second tangent point at `(Cos*t2, -Sin*t2)`. This happens twice in this file. A comment in a related file says the field holds radians from that point on, so every later reader of `del` sees the converted value. If anything reads `del` afterwards, or the routine runs again, the value is wrong, for example converted a second time. Form4 even converts `del1` back to degrees before passing it on, which shows how fragile the pattern is.

My fix is to leave `del` untouched and do the conversion inline inside the `Cos` and `Sin` calls. I prefer this to adding a separate radians variable, because it needs no new state. The sibling Form5 file and Form4 get the same fix, and in Form4 I drop the now-pointless back-conversion. A test should run a routine twice with `del` of 30 and `t2` of 100 and check that `del` is still 30 and that the point is (86.60, -50.00) both times.